Sorting the work-types list through a bound grid ignores the direction the caller asks for. Each sort uses a stored direction and then flips it, so a requested ascending sort can come out descending. Sorts should honour the requested direction. Separately, removing an item crashes when the collection has no data factory attached.

Right now ApplySortCore ignores pDirection. It builds the PropertyComparer<WorkTypes> from _currentDirection, sorts, and then calls SwitchDirection, so every call alternates the order no matter what the caller wanted. A grid probably already toggles the direction itself and passes the new one in. Combined with our own flip, the order the user sees can be the opposite of the one that was asked for, and any sort requested from code is unreliable. The fix is to assign _currentDirection = pDirection before building the comparer and to drop the flip. I'd rather do that than keep toggling, because the binding API hands us the direction explicitly. _currentDirection then also reports the truth to anyone who reads the sort direction afterwards. When items is null, the direction stays as it was; the property is still recorded and Reset is still raised. The summary comment needs rewording to match. SwitchDirection may become unused, and that still needs a look.

RemoveItem calls _factory.Delete unconditionally, so a list built without a factory throws on removal. I'll guard it with a null check and still call base.RemoveItem so the item leaves the list either way. Tests should pin three things. Two ascending sorts in a row both come out ascending. A descending request is honoured and reported. Removing from a factory-less list succeeds.